The billing render methods report problems as Result objects carrying bare numeric codes: 0 for a control that cannot be found, 2 for a null component or collection, and 4 for a failed operation or caught exception. Nothing at the call site says what these numbers mean, and the same meaning is written as 2L in one file and 2 in another. Anyone reading or changing this code has to guess. The call sites should use named result codes instead, so that each failure category is clear. Severities, messages and control flow should stay exactly as they are.

In this file, the summary rendering methods build a Result with magic numbers. RenderSummaryStatusSection and RenderSummaryGroupArea pass 2L for a null dispute or line item component, and RenderSummaryGroupArea passes 0L when the group area is missing. RenderSummaryTab passes 2L for a null adjustment or deposit adjustment collection. The exception handlers, and RenderDepositDetails' allocation-failure branch, use 4L or 2L. The sibling files use the same numbers, some as long literals and some as int literals: 0 for a grid or group area that is not found, 2 for a null component, and 4 for a failed method or exception. So the mapping is consistent across the applet. It just isn't written down anywhere.

I'll refer to the codes through ResultCodesApplet, using NULLComponent, NOTFOUNDControl and FAILEDOperation. I considered class-level constants in each file, but that would repeat the definitions in every file. A single shared type also removes the split between 2L and 2. Every use in this file keeps ResultSeverity.Debug and its existing message text, so only the code argument changes. Some messages are misleading: RenderDepositDetails says "Not able to allocate memory" for what is really a null check, and RenderSummaryGroupArea's "Group Area not Found" text is reused in a sibling file. These are better left for a separate cleanup, so that this change stays a pure substitution.

The main risk is a change in value. Each named member has to carry exactly 0, 2 or 4, and the Result constructor has to accept it the way it accepts a long today. If ResultCodesApplet is an enum, I'll need to check that a Result overload or conversion exists, and that nothing downstream compares codes against raw numbers in a way the type change breaks. For example, it could break switch statements on the code, or serialization that expects a long. The rule for which code goes where is this: a missing control, grid or group area maps to NOTFOUNDControl, a null object or collection maps to NULLComponent, and a thrown exception or failed helper call maps to FAILEDOperation. The allocation-failure branch in RenderDepositDetails is really a null check, so it gets NULLComponent, as it used 2L before.

Every other file in the applet that builds Result with these literals needs the same treatment. Some of those files use Error severity rather than Debug, and their severity must also stay as it is. A test should drive each branch in turn: a null line item component, a missing group area, a null adjustment collection, and an exception in the transaction path. Each should check that the resulting code equals the named member, and that this still equals the numeric value used before. It should also check that severity and message text are unchanged.